The INI helper class declares its kernel32 profile API imports inline, mixed in with the class logic. The class should keep its behavior, with the native profile declarations separated from the wrapper code. That keeps the class easier to read and leaves room for platforms without kernel32, such as Mono on Linux.

Right now cIniFile holds four DllImport declarations against kernel32: WritePrivateProfileString, GetPrivateProfileString, GetPrivateProfileSection and WritePrivateProfileSection. The wrapper methods built on them, which read and write through the file held in the filename field, sit in the same class body. I want the native surface to live in its own partial file next to the class. Then the wrapper logic stays compact, and the native part can change on its own. That matters because elsewhere the project is starting to allow for systems where Win32 entry points are missing; HideTextBoxCaret, for example, now catches EntryPointNotFoundException and DllNotFoundException.

So I make the class partial and replace the declarations with a comment that points to cIniFile.Profile.cs. The signatures there must stay exactly as they are now, so that every call site still binds. That includes the long return on WritePrivateProfileString and the IntPtr buffer on GetPrivateProfileSection. Both partial parts need the same namespace and accessibility. The new file needs the System.Runtime.InteropServices, System.Text and System using directives. A test should confirm that a key written through the class reads back the same, and that whole sections still round-trip.